The MTP test module does not recognise when a device lacks an operation, or lacks set support for a property. The unsupported-operation branch, which decides whether the missing operation is mandatory or optional, never seems to run. The set-property pass also fails to skip and count properties that cannot be set. As a result, a device that simply lacks an optional operation or a settable property can be reported wrongly or cause the test to stop. Each check should react to the response code that the support queries actually return for "not supported".

Right now every caller of IsOperationSupported compares the result against MTP_RESPONSECODE.OperationNotSupported before branching on IsMandatoryOperation. The property loop does the same with IsSetSupported. That branch is the only place where a missing operation is classed as mandatory or optional. In the set-property loop, it is also where j is bumped so that unsettable properties are left out of the average and the reported count.

The trouble is that the code that signals "not supported" and the callers disagree. As the rest of this work settles it, the support queries report that case with MTP_RESPONSECODE.INVALIDPARAMETER, not OperationNotSupported. So the equality test probably never matches. An unsupported operation then falls through as if it were supported, and an unsettable property is treated as "any other response", which per the comment ends the test. I still need to read IsOperationSupported and IsSetSupported to be sure INVALIDPARAMETER is the exact value they return for the unsupported case, and that it never doubles as a real error code.

I'll make every caller compare against INVALIDPARAMETER instead of adding a second accepted value. Accepting both codes would hide the mismatch and leave two spellings of one meaning. There are six call sites: five for operations and one for property set support. They all need to change together, or some tests will keep the old blind spot. I should also grep for any other comparison against OperationNotSupported, in this file or elsewhere. If that enum member is no longer used, it probably should not be relied on anywhere.

A test should check three things. An operation that the device does not list goes into the mandatory/optional branch and is reported by class instead of failing later. A property without set support increments j and is left out of the average and the count. A genuine error response other than "unsupported" still ends the test as before.